Long profile lists on the profile screen do not scroll. The scroll view has no content assigned and no fixed height, and the entries sit flush against each other with no padding. Once there are more profiles than fit on screen, selecting or hovering an entry lower down should scroll it into view. Returning to the top entry should scroll back up. Entries should be evenly spaced.

Today Scroll adds a ScrollRect whose only reference is m_Viewport. Its m_Content stays empty, so the ScrollRect has nothing to move and verticalNormalizedPosition never shifts. ScrollToSelection does get both viewport and content, but it probably works through the ScrollRect's position, so it cannot bring a hovered entry into view either. The viewport is also left at whatever size Rect gives it. I'll pass Rect(content) as m_Content in the same Layout.Add call. I'll set the viewport's sizeDelta to 400 by 360 so the view is a fixed three entries high and overflow really happens. In Content, the VerticalLayoutGroup gets top and bottom padding of 10 and spacing of 10, so the entries stack at predictable offsets.

A test should make five more profiles, six in all, and check several things. The list starts at normalized position 1. Hovering Dan, two entries below the view, moves it to 1 − 200/420. That assumes 100-high entries plus the back button, with 10 between and around, reaching 420 below the 360-high view. Hovering Pip should return it to 1. The command layer also needs to print which entries a ScrollRect shows, so I can inspect this by hand.